In the report parameter code, the local holding the item's parameters is called fromJSON. That name suggests JSON parsing which this method doesn't do, and it misleads readers. Rename the variable so it plainly says what it holds. Behaviour must stay exactly the same.

GetReportNamedParameter takes the result of Item.GetParameters() and stores it in a local named fromJSON. It then walks the keys whose lowercased form starts with "rep_", strips those four characters to get the parameter name, and reads the value with fromJSON[key]. Parameter names starting with "date_" are typed as Datetime. The name fromJSON describes where the data might once have come from, not what it is. Nothing in this method deals with JSON; it only receives a keyed collection from GetParameters. Calling it parameters matches the method that fills it.

This is purely a rename. Only the declaration, the Keys filter and the indexer read change. The prefix checks, the Substring(4) and the Datetime branch stay the same. The same kind of naming cleanup is being done elsewhere, for example erfassungsart1/erfassungsart2 in the Beleggenerator code. No tests are strictly needed. Any existing test of report parameter mapping should still pass unchanged.